The dialog views in the skin editor each build their MVVM context by hand with the same three statements. Some of them also keep a private copy of a spin-edit setup, or hold fields for controls they never use again. This repeated setup is noisy and easy to get out of step. The dialogs should build this plumbing the same way, in one place, with no change in behaviour.

In RenameEditor.InitializeComponent I create an MVVMContext on this.components, set its ContainerControl to the form and set ViewModelType to RenameViewModel. I repeat the same three statements in NewSkinElementView, NewSkinPropertyViewModel's view, the image, project, access-code, hit-test and other dialogs. NewSkinImage has its own static CreateSpinEdit. NewSkinElementView sets MinValue, MaxValue and IsFloatValue inline. All of these dialogs already use DialogLayout for the body, the button bar and the fields, so the context and the spin-edit setup belong there as well. I'll add CreateContext(control, container, viewModelType) and CreateSpinEdit(min, max) to it, and call them from every dialog.

Some things are dead along the way. btnCancel is never read after it is created, so AddButton's result can be dropped. I also drop the "teName" Name assignment. Before removing it I still need to check that nothing looks up "teName" by name. The bindings probably go through the field.

A test should check that each dialog's context still has the right ViewModelType and ContainerControl, and that the spin edits keep their integer-only bounds.